Many locals in the Advertising class carry names like num, num2, num5, flag, @int, text and current. They say nothing about what they hold, so the provider rotation, A/B masks, cooldown limits, day counts and recommendation picking are hard to follow or review. I'd like these locals renamed to meaningful names throughout the class so the logic reads clearly. Behaviour must not change at all: same provider order, same saved indexes, same preference keys, same metrics and log text.

The class uses the same few counters and flags over and over. In ShowFullScreen, ShowV4VC, IsV4VCAvailiable and the generic availability and Show paths, a provider index starts at GetCurrent's saved value, wraps to zero at providers.Count and stops when it comes back around. Across those methods the same two roles are called current/num, num5/num6 and current/num2. In ShowFullScreen, num is the provider mask from ABTestLocation, while num2, num3 and num4 are minutes since the last advert, a default limit in seconds and a limit in minutes. The foreach loops call each provider "current", which clashes with GetCurrent. @int and flag tell the reader nothing. This is the real cost: a reviewer has to track which "num" is which before judging anything.

I'll use one vocabulary across the class. Every wrap-around loop gets start for the saved position and index for the moving one, so the loops in ShowFullScreen, ShowV4VC, IsV4VCAvailiable, the availability check and Show read alike. Mask values from ABTestLocation become providerMask, matching the name the other methods already use for their masks. The cooldown values become minutesSinceLast, defaultLimitSeconds and limitMinutes, so the seconds-to-minutes step is clear. The rest take names for their role: bootAdvertsShown, abMask, isVariantB, providerEnabled, eventName, coins and maxCoins, days and lastShownDay in NumAvailiable, today where Show stores the day, and candidate, shows, fewestShows and fewest in GetRecommendation.

I'm keeping this to renames only. The code invites other tidy-ups, such as folding the wrap-around loops into one helper, or turning the repeated enable checks in provider setup into a table. Either one would change control flow, and that should get its own review. Some comments already note quirks: NumAvailiable stores a difference when it finds no prior value, ShowV4VC with expectedCoins of zero takes the first provider, and the index saved after ReSortProviders goes stale. A pure rename must not touch any of them. If any need fixing, that belongs in a separate change. I'll also update the one comment that names num6 so it no longer points at an old name.

The main risk is a name collision, or a swap that changes meaning. In ShowFullScreen, providerMask must not clash with anything else in that method, and the local name must stay as it is. In the reset path, eventName must not shadow a parameter or field; that still needs a check. Within each loop, start and index must be swapped consistently in the condition, the array access and the final SetCurrent call. Reversing them in a do/while would change which index is saved. String literals must stay byte-for-byte the same, including "NumBootAdvertsShown", the "ABL_" and "LastShownDays" prefixes, "AdRec_", "AdRecDone" and the Debug.Log prefixes, because they are preference keys and metric names.

Nothing outside the class should need changes. Only locals change, and no public member, parameter or field is renamed. The out-parameter call sites keep the same argument order. I'll still search the project to confirm nothing else refers to these names.

Tests should show behaviour is unchanged, not judge the new names. Useful checks: with a fixed provider list and saved index, ShowFullScreen and Show pick the same provider and save the same index as before. IsV4VCAvailiable still returns the largest coin count over masked providers. NumAvailiable still caps at 9 and handles a missing stored day the same way. The boot advert counter still increments and compares against NumBootAdverts. GetRecommendation still returns the unfinished app with the fewest shows, stops at the first with zero, and bumps its count.